The event converter in the Assess reporting code no longer builds. It still refers to an "Unknown" member of the event detail enum and to a "SourceType" enum for the input origin, but those names no longer match the current enum definitions. The converter should compile again and keep its behaviour: read the configured event detail once and cache it, and attach input sources only when something is known about the origin.

GetAssessEventDetail caches the configured "assess.event_detail" value in _assessEventDetail. It re-reads configuration only while the field equals AssessEventDetail.Unknown, and it relies on the field starting at that value. The enum now calls its sentinel Undefined, so I compare against AssessEventDetail.Undefined and update the comment to match. Undefined is probably not the zero value of the enum, so renaming the comparison alone is not enough. An uninitialised field would hold default(AssessEventDetail), never match the sentinel, and configuration would never be read. So I also initialise the field to AssessEventDetail.Undefined. If configuration itself returns Undefined, the read is repeated on every call, as before. A missing key probably comes back as the enum default and would then be cached, which still needs a look.

The input-source check compares se.InputOriginSourceType with SourceType.UNKNOWN. The property's enum type is now InputOriginSourceType, so I compare against InputOriginSourceType.UNKNOWN. The default-event-type and empty-name conditions stay as they are. Tests should check that a configured detail value is read and then reused on later calls, and that a default-type event with a known source type or a non-empty source name gets EventSources, while one with neither does not.